When editing a custom tab, the tab is always treated as having changed content, even if the charts and their measurements are identical to what was saved. It should only count as changed when a chart title or a chart's measurements actually differ.

In edit mode, the save path compares oldChartsList against ChartsList with a reference inequality check. ChartsList is always a freshly built local list, so the references never match. The branch always runs and tabContentChanged is set to true even when nothing was touched. Whatever depends on that flag probably fires on every save; that still needs a look.

I'll replace the reference check with a content comparison. A count mismatch means changed. Otherwise I sort both lists by ChartTitle, pair them up, and require equal titles and MeasurementGuids that match by SequenceEqual. Sorting makes chart order irrelevant. Measurement order still matters, which seems acceptable. Duplicate titles could pair ambiguously, so that is an edge case to keep in mind. A test should pin down three things: an unchanged edit leaves the flag false, a changed measurement sets it, and a removed chart sets it.